The FourierAnalysisBuilder does not compile as it stands. Where it creates the multiple-Nyquist and typical N-tone analyses, it passes some constructor arguments by names that the constructors do not use. Separately, copying a builder does not keep track of whether its time-domain data has been used yet. The copy can treat new data as already processed and hand back a stale spectrum. The builder needs to compile against the current analysis constructors, and a copied builder needs to carry the same clean or dirty state as the builder it came from.

Two problems sit in the builder. The first is in the method that copies one builder into another through an object initializer. It assigns every backing member from `this`, in alphabetical order apart from `useCgScale`, so `areTimeDomainDataClean` is set near the top and `timeDomainData` much later. The `timeDomainData` setter does more than store the array: it also marks the data clean. Initializer assignments run in the order they are written, so the copied flag is overwritten as soon as the data is assigned. A copy taken while the source still holds data it has not processed therefore comes out marked clean, and building from that copy can skip recomputing the spectrum.

The fix I want for that is to move the `areTimeDomainDataClean` assignment to just after `timeDomainData`. The copied value is then the last one written and survives. I'll add a short comment saying why this one member breaks the alphabetical order, so nobody sorts it back. The other option the code suggests is to change the setter so it no longer touches the flag. That would change what every ordinary caller of the setter gets, and those callers probably rely on the flag being reset. Only the copy needs the stored value kept as it is, so reordering the copy is the narrower change. The other owned flags, `amplitudeSpectrumIsOwned` and `timeDomainDataIsOwned`, are plain assignments here. I still need to check whether any other property in that initializer has a setter with side effects that a later assignment would undo.

The second problem is the two factory paths that construct `MultipleNyquistNToneAnalysis` and `TypicalNToneAnalysis` with named arguments. Four of those names do not match the constructors' parameter names. The builder passes `spurAmplitudeCalc`, `largestSpurCalc`, `interpolationFactor` and `oversamplingRatio`, and these need to become `spurAmplitudeCalculator`, `largestSpurAmplitudeCalc`, `dacInterpolationFactor` and `dacOversamplingRatio`. The last two appear only on the multiple-Nyquist path. With named arguments, a mismatch is a compile error, not a silent mix-up, so the builder cannot build until these agree. I'll keep the local variable names as they are and change only the argument labels, so the values passed are exactly the same.

I'll change the builder's labels instead of the constructors' parameter names. The analysis classes are being renamed and moved into `DortaTor.Analysis.Fft` together with this change, and their parameter names look settled. `NoiseOnlyAnalysis`, for example, now takes `spurAmplitudeCalc`. Renaming the constructor parameters back would break every other caller that already uses the new names. The naming across analysis types is uneven, though: `spurAmplitudeCalc` in one class and `spurAmplitudeCalculator` in another. I need to check each call site against its own constructor instead of assuming one naming scheme. The DAC and noise-only paths in the builder probably need the same check.

There is an edge case in the copy. When the source builder is already clean, the reordering changes nothing, because the setter and the copied flag agree. The difference only shows when the source is dirty. That happens after new time-domain data is set or enqueued and before `Build` consumes it. It matters most for the averaging path, where the same builder is built again after each enqueue.

For tests, the minimum is that the project compiles and the builder produces each analysis type: typical, multiple-Nyquist and DAC N-tone. The test files arriving with this change already cover most of that with sampled signals whose figures are known. For the flag, a test should copy a builder after giving it new data but before building, then build from the copy. The resulting spectrum must match a fresh build from that data, not an earlier spectrum. The averaging tests, which build after each enqueue and compare against the average of the individual spectra, would probably also catch a regression here.